The "update PPP files" action (VELDARIO_UPDATE_PPP_FILES) has no test showing that a chosen file actually arrives on the device in its PPP configuration folder. Add coverage confirming that a local file named "options" is delivered to /etc/ppp/options with its contents unchanged.

The test class already drives device actions through window.RunJob and OpenedOnNewDevice, answers dialogs with Answer, and then inspects the fake device's Files dictionary. The PPP update button opens fclsDownloadFile, where the user enters an IP address in txtIPAddress and a local path in txtFile, then presses btnOK. Nothing yet checks where that upload ends up on the device. The important behaviour is that the local file name is kept and placed under /etc/ppp/. It should not be dropped elsewhere or renamed after the full local path.

I write a test that creates a temporary file called "options" containing "noauth". I put it in its own temp subfolder so the name is exact. I point the form at 127.0.0.1 and click OK. Then I assert that device.Files contains "/etc/ppp/options" and that its bytes decode back to "noauth". I join the dialog texts into the first assertion's message, so a missing file shows any error the form reported.